A few local variables in the body-cutting code have names that don't say what they hold, and this makes the code harder to read and review. In the skin-cutting loop, `cut_total` actually counts how many skins were cut. It also breaks the camelCase used everywhere else. In the roll-brake routine, `firstShow` holds whether each side of a cut is supported, yet the name suggests something about visibility. Other files have the same kind of misleading names. I'd like these renamed to describe what they hold. Behaviour, logging and output must not change at all.

Right now the cutting routine gets every active skinned mesh under the root and tries to cut each one. A skin whose cut throws stays whole, and one whose result is null is skipped. Every skin that gives a result bumps `cut_total`, and of the results that have a cut, the one with the most split triangles is kept. When `cut_total` is zero, a one-time warning is logged. The count also goes into the event log line as `skins=`. Later, the roll-brake routine fills a two-element bool array per side. A side counts as true when the cut is younger than `RollBrake.FreeSeconds`, when there is no group or no pieces, or as soon as any body in that side's group passes `RollBrake.Supported`. That array is then passed to `RollBrake.Apply` for each body. The array is named `firstShow`, but what it holds is "supported", and the comment right above it already says so.

What needs fixing is the names and nothing else. I'll rename `cut_total` to `skinsCut`, which also matches the camelCase used everywhere else. I'll rename `firstShow` to `supported`, matching both the comment and the `RollBrake.Supported` call that sets it. I thought about restructuring, for example returning a count from a helper, but that would change more than the readability problem asks for. A plain local rename keeps this easy to review.

The risk is in what the rename touches. The log strings must stay exactly the same, including the `skins=` label and the `bodycut-noskin-` key, so only the variable inside them changes. The index `group != null ? group[i] : 0` and the loop guard `!supported[side]` need to keep their exact logic. Every use in the file has to move together, or the build breaks. That includes the declaration, the increment, the zero check, the log line, and the three array uses along with the Apply argument.

Similar renames are going into other files at the same time, such as `better`→`head`, `tilt2`→`spineTilt` and `amb`→`backRim`, and each one has to stay local to its own file. For testing, a compile is the main check. Beyond that, a cut should still produce the same event log line with the same `skins=` count, and the roll brake should still release and hold each side as before.